Several server-service test classes each carry an identical private InRequest helper that fakes an HTTP request around the code under test. This duplication means any fix has to be made five times. The tests should share one request-faking helper so they stay consistent and easy to maintain.

Today this test class, like at least four sibling classes in WorkBook.Tests.Net48.ServerServices, defines its own private static InRequest. The helper sets the ".appVPath" and ".appPath" AppDomain data, assigns a new HttpContext built on a localhost HttpRequest and a TextWriter.Null response, runs the action, and clears HttpContext.Current in a finally block. The copies differ only in parameter name and brace layout. The services under test need this because their constructors read the site's connection string within a request.

This file already imports DomainServiceCalls statically, so I can move one InRequest into that class and delete every local copy. The call sites stay the same. The other files gain the same static using. After that, System.IO and System.Web are no longer used here, so those usings go too. The shared version must keep the finally that resets HttpContext.Current, so one test cannot leak a context into the next. The existing tests are what confirm that construction still succeeds under the shared helper.